Card templates and other parameter texts are shown exactly as written. A template like "<p>{Customer}: {Total}</p>" for an order appears with the literal braces instead of the order's values. Parameters should have their {Property} placeholders replaced by the record's display values. HTML markup parameters also need those values encoded, so that a customer name containing tags cannot break the card. A placeholder that names no property should stay as written, so CSS braces survive.

Both GetParameterValue overloads on ValueEvaluatorService currently return parameter?.Value untouched, so neither a BaseAction context nor a business entity influences the result. I could reuse Expressions.Fill, but that one is for expressions. It turns every value into a literal and replaces unknown names through Property(...)?.Value, so it would mangle plain text and CSS like ".a{color:red}". I'm adding a text-oriented FillText next to it in Expressions. It substitutes UIValue, HTML-encodes that value when asked, and leaves the match as written when no property matches. The entity overload calls it with html set when the ParameterType is HtmlMarkup, and it still returns null for a null parameter. The action overload takes the first IBusinessEntity among the context's LocalVariables. When there is none, or the context is null, data is null and the placeholders stay as written.

Tests should pin down several cases: values filled in, an unknown {Nope} and CSS braces left alone, a customer "<i>Umbrella&Co</i>" encoded, and an embedded KPI component receiving the filled {Quantity}. That last case needs the component loader to convert parameters using the component's declared property type rather than "System."+name. Existing order-page tests now wait for .BeViewForm-container or .order-card.